In the headless build of the services scene, the Zendesk help center is only a bare object with its ZDKUI component. None of its panels, tabs, ticket editor, buttons, styles or list prefabs exist. Choosing support in the settings therefore cannot open the help center, write a ticket or reach the tickets tab's mail link, and it probably fails on the first missing reference.

The scene should build a complete, working help center, including the ticket send and back buttons. Tests can then cover the support flow both with the Zendesk client enabled and without it.

Today the services scene builder creates "ZDKUI" under the services object as a RectTransform plus a ZDKUI component and does nothing else. In the Editor, ZDKUI's serialized fields point at a whole hierarchy. That hierarchy includes the UnityZDK instance, an input blocker, the HelpCenter root, and the article list, article view, ticket list and ticket view panels. It also includes the tab buttons, the new-ticket button, the ticket input field, the send and back buttons, the button styles, and the prefabs the lists are cloned from. Here every one of those fields is null, so anything that opens support from the settings has nothing to show. It probably throws as soon as ZDKUI touches a panel.

I will give the services scene builder a method that builds the hierarchy and fills each field through Make.Set, using the serialized field names. The scene setup then calls that method in place of the bare Make.Object line. One consideration is the order of events. If ZDKUI's Awake or OnEnable reads its fields, adding the component to an active object would run that code before anything is assigned. So I create the root inactive, attach ZDKUI and UnityZDK, wire everything, and only activate the root at the end. HelpCenter itself starts inactive, because opening it is what the support button does. The prefab holder also stays inactive, so its templates never show and only their clones appear in the lists.

Some placement follows from how the UI is probably used rather than from the Editor layout. The help-center and tickets tab buttons are restyled before the help center is shown. I therefore parent them to the ZDKUI root instead of HelpCenter, so they exist and can be found while HelpCenter is still inactive. The close button does live inside HelpCenter. All eight HCButtonStyle fields get the same plain style, black text at size 40. Nothing in a headless run depends on the look, but a null style would probably break the code that applies it.

The prefabs need the child names that ZDKUI probably looks up. A button carries a "Lbl" Text child. The ticket button also carries a "Date" Text. The ticket comment carries "Lbl - Author" and "Lbl - Comment". The article text is a bare Text. Panels are RectTransforms with a VerticalLayoutGroup, so cloned content has a parent that lays it out. A small UI<T> helper adds an optional Image and then the component. TextButton builds on it, which keeps the repetition down. The ticket back and send buttons get onClick listeners for ZDKUI's public OnTicketBackButonClicked and OnTicketSendButtonClicked, matching the Editor wiring. The odd spelling of the first handler is its actual name, so I call it as it is.

Other click paths, such as the tabs, close and new ticket, are presumably wired by ZDKUI itself at runtime. That still needs a check against the component. If it does not wire them, the tests below will show it.

The tests should pin down both branches of USE_ZENDESK_CLIENT. With the client on, reaching the map and clicking SettingsButton and then m_supportButton should produce "ZDKUI/HelpCenter". Next, NewTicketButton, typing into TicketInput and clicking TicketSendButton should leave a ticket button named after the text under "Tickets". The tickets tab should log a mailto OpenURL, and CloseButton should hide HelpCenter again. With the resource set to "0" through a Swrve resources file, the support button should log a mailto OpenURL for the helpdesk address, and HelpCenter should never appear.